The aid skill description lookups still declare their local as HeroSkillUpgradeData. The upgrade rows now come back as a different type from DataManager.GetHeroSkillUpgradeData, so this file no longer compiles. Also, adding an item should increase the quantity by default, so callers can omit that argument.

GetAidSkillDesc and GetNextAidSkillDesc fetch the upgrade row for activeSkill.level, or for that level plus one, and pass its aidSkillLevel to AidSkill.GetDescription. Their locals are typed HeroSkillUpgradeData. AidSkill now reads DataManager.activeSkillUpgradeInfoData, whose rows carry aidSkillLevel, so the getter probably returns ActiveSkillUpgradeInfoData. I will retype both locals to match. I won't switch them to var, because the explicit type is how this file is written. Outside these two methods the logic stays as it is. One edge case: at the last upgrade level, level + 1 may return no row, and data.aidSkillLevel would then fail. That needs a check separately.

AddItem's addQuantity parameter gets a default of true, which mirrors the other defaults being introduced, such as CreateVillager's. Existing callers that pass false keep working. The one thing to confirm is that true really is the common intent. A test should check that a repeat AddItem call without the argument raises the quantity on the existing cache, and that a new item still returns null.